When the external merge tool cannot be launched (for example, the configured executable is missing or invalid), the project check crashes instead of carrying on. A failed launch should be tolerated: no exception from the worker thread, and closing should proceed without prompting.

Right now the worker thread calls Process.Start(mergeToolExe, args) and immediately reads procMerge.HasExited in the polling loop and again before calling Kill. If Process.Start throws, the exception escapes the thread. If it returns null, the loop dereferences a null procMerge. Later, the close-handling code also reads procMerge.HasExited to decide whether it can return without asking, so that path can throw too.

I'll wrap the start in a try/catch that leaves procMerge null on failure, rather than surfacing an error dialog. Then I'll guard every use with a null check. The wait loop and the Kill branch skip a null process. The close handler treats null the same as exited and returns early. Tests should cover a nonexistent tool path, where the thread ends cleanly and the close goes through unprompted. They should also check that the normal path still kills the tool when a termination is requested.